The self-service (autogestión) parameters include an address that outgoing submissions are sent to, but nothing checks that saving the parameters stores it and that saving again updates it. If that value is dropped or left stale, payroll or supervisors stop getting requests without anyone noticing. I want automated coverage proving the recipient address is saved on first insert and replaced on a later save.

Parametro_Autogestion_InsertarED on TPlanilla takes a TRegParamAutogestion and returns an empty string on success. It seems to act as insert-or-update, and Parametro_Autogestion_Consultar reads the record back by company. The CorreoDestinatarioEnvios field is the risky one. If the insert and update paths are separate statements, one of them can easily leave the column out, and that should show up in a test. I only change this test file, so production code needs a look only if the test fails. I use Empresa + 94 so this test doesn't collide with other fixtures. I clear RH_Parametros_Autogestion for that company first, so the first call really hits the insert path. The second call with the same company then has to take the modify path.

The test fills the other required fields with plain values and uses an empty Buzones list, so mailbox handling doesn't get involved. It asserts that each save returns "". After the first save it checks the read-back value equals "planillas@example.com". After changing the value and saving again, it checks it equals "jefaturas@example.com".